The printer-command code that builds ESC/POS byte streams casts character literals to char even though they already are chars. The surrounding project has the same kind of no-op casts. Please remove the redundant casts so the code reads clearly, without changing any bytes sent to the printer.

The bitmap-to-printer routines write command bytes through a BinaryWriter. Calls like Bw.Write((char)'@'), (char)'3', (char)'*', (char)'\n', (char)('v') and (char)('0') cast a char literal to char. Overload resolution already picks Write(char) for a bare char literal, so the cast does nothing and only adds noise. I drop those casts and keep the writer and the call order as they are. Each of these characters is ASCII, so the writer's default UTF-8 encoding produces the same single byte for each.

I leave (char)0x1B, (char)27 and (char)(0x1D) alone, along with the (byte) casts. Those literals are ints. Without the cast, Write(int) would emit four bytes and break the command stream. The same cleanup covers the related no-op casts elsewhere: a Convert.ToBoolean around a bool cast, ToString on a string, casting MemberwiseClone before returning object, (byte)0, and "as Page". A useful test compares the output byte arrays of both print routines before and after for a fixed bitmap. They should be identical.